OFX boolean elements are read and written through a scatter of different helpers. Across the library there are DocumentHeaders.nfv and dul, DocumentHeaders.ConvertXmlStringToBoolean and ConvertBooleanToXmlString, BoolConverter.ParseBool and FormatBool, and several differently named BooleanText methods. Each of these may treat OFX Y/N text a little differently. I want every boolean element in the OFX model to go through one shared, clearly named pair of conversions, for reading and for writing. That way parsing and serialization of flags stay consistent across all aggregates and are easier to maintain.

In this account-info class the reader turns the SUPTXDL-style flags (supportTransactionDetailDownload, transferSource, transferDestination) into bools through DocumentHeaders.nfv. The writer emits them through DocumentHeaders.dul. The element names come from StringResolver.fmp lookups, which I leave alone. The names nfv and dul say nothing about what they do. Sibling classes reach for other helpers for the same job: ConvertXmlStringToBoolean, BoolConverter.ParseBool, BooleanText.ToBoolean, toBooleanOfx, GetBoolean, and their writing counterparts. So there are many entry points for one conversion, and I can't easily check whether they agree on accepted input or output casing.

I'm standardizing on BooleanText.ConvertStringToBoolean and BooleanText.ConvertBooleanToString. BooleanText already hosts most of the variants, so the pair belongs there. I prefer this to keeping DocumentHeaders.nfv/dul as the canonical pair because those names are opaque and the class is about headers, not value text. Here I only swap the calls. The write behaviour stays the same: all three flags are still written unconditionally, even when false. The comment about a bool field being unable to record absence still holds, and the LoanAccountEnum handling is untouched.

Edge cases belong in the shared helper. These include lowercase or padded "y"/"n", and unexpected text, which should probably fail loudly rather than silently become false. I still need to check which semantics the old helpers had, so this swap doesn't quietly change parsing. The old helpers should be removed or forwarded once no callers remain, which means checking the files I don't touch here. A test should round-trip Y and N for each flag through several aggregates. It should also confirm that a missing flag is written back as false.